The tournament leaderboard code in the offer manager no longer compiles against the reorganised game-server and device code. It still reaches the client version through the game session's device manager and the leaderboards endpoint through a bare `Config` imported from the GameServer config namespace. Those access paths are gone or ambiguous now that the surrounding modules have moved. Insert score, update name and photo, get leaderboard and update score should build and behave exactly as before: same parameters, same endpoint, same callbacks. Only the way the version and endpoint are looked up needs to follow the new layout.

Right now each leaderboard request builds a parameter dictionary. Three of them add a "version" entry taken from `gameSession.DeviceManager.Version`. All four create a request through `GameServer.CreateURLRequest`, point it at `Config.leaderboards`, and send a GET with a named action. That is "UpdateNameAndPhoto" and "UpdateScore" in two of the visible cases. The `Config` name only resolves because of the `Welrafen.GameServer.Config` using, which sits beside `Welrafen.GameServer` and `Welrafen.Bugaga`. Since the related modules were reorganised, that set of usings no longer matches the code. The session-held device manager is no longer how the version is reached, and the bare `Config` resolves poorly.

I'll drop those three usings and write the endpoint in full as `GameServer.Config.Config.leaderboards`. That way the leaderboards constant is unambiguous without a namespace import that could shadow other `Config` names. For the version I'll read `DeviceManager.Version` directly. That depends on `DeviceManager` being reachable with a static `Version` from this file without the removed usings, which I still need to confirm. I could keep the session indirection and only fix the usings. But the session path is the part that stopped matching, so reading the version straight from `DeviceManager` is simpler. The reworked file also needs `Analytics.Events` and an explicit alias for `TournamentData` pointing at `LoadableContent.Tournament.TournamentData`. `LoadableContent.TournamentsGD` is also imported, and the alias keeps the type name from being ambiguous between the two.

The behaviour has to stay identical. The parameter keys are unchanged and the callbacks are unchanged. The error logging is unchanged too, for example "Error UpdateScore: " plus the error text. The only risks are resolution ones. `GameServer` must still resolve to the type that exposes `CreateURLRequest`, and the qualified `GameServer.Config.Config` path must bind to the nested config namespace rather than a member of that type. I'll check that after the edit. Elsewhere, other files touched by the same reorganisation switch usings such as `Offers` to `LoadableContent.TournamentsGD`. The analytics tracker moves to accessor methods like `GetLevelInd()` and `GetVersion()`, so compile the whole assembly, not just this file.

A test should confirm that each of the four requests targets the leaderboards URI. Where a version is sent, it should equal the current device version string. Matching the parameter sets against the previous output would pin down that nothing else shifted.